Columns without a custom property get the wrong editability in the layer tree data grid. Cells that should be locked, because the comparer matches or the item is not editable, can be edited, and editable ones are locked. The converter's result should express read-only state for these columns.

In this branch, where the column has no custom property, the converter returns the result of !comparerResult && ITA1.IsEditable(...). That answers "is this cell editable?". The value now feeds a read-only style binding, probably IsReadOnly, so every answer comes out inverted. I apply De Morgan's law to return comparerResult || !IsEditable(...). This gives the exact negation, and the IsEditable arguments stay the same: the object, the dynamic API property, whether a custom property exists, and PreventEditSavedData. The debug log under the #if block can keep reporting IsEditable, since that value is still what gets negated.

The other return paths in this converter, and any XAML bindings that use it, still need a look. Otherwise some columns will flip while others keep the old meaning. A test should pin down three cases. When comparerResult is true, the converter returns true no matter what IsEditable says. When comparerResult is false and IsEditable is true, it returns false. When comparerResult is false and IsEditable is false, it returns true.